The level flow test for the sand watch only checks that the first use adds twenty seconds. It never checks that the last one runs the count to zero, or that a click with none left adds nothing. A regression there would hand out free time unnoticed.

Right now the test clicks m_sandWatch once. It checks that levelTimer.timeToFire rose by about twenty seconds, that LevelController.sandWatchCount is 1, and that t_time_plus reads "+20". I want to go on from there. I click again to use the last watch, note the timer, then click once more with the count at zero. The timer keeps running between the two reads, so I can't test for equality. I bound it from left - 0.2f up to left, which allows some elapsed time but no added time. Then I read the label, the first child of m_sandWatch, and expect "0".

For that read to work, the test scene has to build the label with a known text. So the scene setup needs m_label to start at "0" and m_sandWatch to be a TextButton. Also, the panel's controls sit under m_layersParent, so hiding the panel probably takes them out of reach. That is worth a look, because the click must still reach the watch while the panel is showing.